The modal components still pass constant and simple component parameters through RuntimeHelpers.TypeCheck wrappers and redundant (object) casts, and one file imports the CompilerServices namespace only for that purpose. This makes the hand-maintained render code noisy and harder to read. We want plain literal and field arguments throughout the modals, with rendering behaviour left unchanged.

In the validation issues modal, BuildRenderTree passes the modal's Id, "validationIssuesModal", and the spinner's IsBeingDisplayedInModal value, true, as (object)RuntimeHelpers.TypeCheck(...). The CompilerServices using exists only to make that call resolve. TypeCheck only returns its argument after a compile-time type check. The (object) cast then hands the value to the object overload of AddComponentParameter, so the render tree ends up holding the same value with or without the wrapper. Dropping the wrapper and the cast therefore changes nothing at runtime. It only removes clutter. Once the calls are gone, the using directive is no longer needed.

The other modals follow the same pattern: ApplicationFileMessagesModal, EstimateSummaryModal and ApplicationCopyConfirmationModal. I'll clean them up in the same pass so that they stay consistent, including redundant casts like (object)_applicationFile in null checks and (object?) on class attributes. I'll keep the sequence numbers exactly as they are, because renumbering would disturb diffing. No new test is really needed. A render test that checks the modal's Id and that the spinner receives IsBeingDisplayedInModal set to true is enough to confirm nothing moved.